The dimension-loading code in AdomdCube no longer matches the cube and dimension model. It still stores the server cube and each dimension's caption through the old `Properties.Add` route. It also writes to dimension members that the model has renamed or folded together: `DimensionType`, `Index` and `Visible`. The aim is to map server metadata (caption, type, ordinal, visibility, and the server cube itself) onto the current model. The OLAP property bag and the consolidated `Type`, `Ordinal` and `IsVisible` members should each receive the server's value. Until this is done, AdomdCube is out of step with the model and cannot be relied on to populate dimensions.

The refresh path exits early when `ServerCube.Dimensions.Count <= 0`. Otherwise it registers the server cube with `Me.Properties.Add`. It then walks each server dimension's properties and switches on the property name:
- The caption goes into `NewDimension.Properties`.
- `DIMENSION_TYPE` is written to both `DimensionType` and `Type`.
- `DIMENSION_ORDINAL` is written to both `Ordinal` and `Index`.
- `DIMENSION_IS_VISIBLE` goes to `Visible`.

A Nothing value in the type, ordinal or visibility case leaves the dimension's default alone. The model now exposes a single `Type`, a single `Ordinal`, `IsVisible`, and an `OlapProperties` bag with `SetProperty`. So these writes point at names that are on their way out.

I could add `DimensionType`, `Index` and `Visible` back onto the dimension as aliases. I'd rather not, because that keeps two names for one value and makes the model harder to read. Instead I'll write directly to the consolidated members. I'll use `OlapProperties.SetProperty` for both the cube-level `ServerCube` entry and the per-dimension caption. That name suggests set-or-replace semantics. A plain `Add` probably risks a duplicate or an error when the same cube is refreshed more than once. I still need to confirm how `SetProperty` behaves on an existing key.

After renaming, each pair of assignments targets the same member twice. The second write is redundant but harmless. The comments that still talk about "both DimensionType and Type" and "both Ordinal and Index" will describe fields that no longer exist. The caption is still stored with `prop.GetType`, which is the type of the server property object rather than of its value. That is unchanged here, but it deserves a look. The Nothing checks and the early exit stay as they are.

The same renames have to land in the sibling partials of `AdomdCube`: the `CustomProperties` and `ExtendedProperties` adds, `SortOrder`, `OrdinalPosition`, and `Visible`. Those files also switch from `CubeDef` and `m_obj_ADOMD_CubeDef` to `ServerCube`, and from `IsValidConnection` to `Database.IsConnected`. `MemberProperties` needs a three-argument `Add` so callers passing a name, type and value keep compiling.

A test should load a cube whose dimension reports a caption, a type, an ordinal of 3 and a visibility of false. It should then assert that:
- `Type` matches the server value.
- `Ordinal` is 3.
- `IsVisible` is false.
- The caption is readable from `OlapProperties`.
- `ServerCube` is held on the cube.

Refreshing twice should neither fail nor leave duplicate entries. A server cube with zero dimensions should leave the existing dimensions untouched.